In the checkbox-style control's Render method, the local that holds the tooltip while the base input renders is named binTool. The name is unclear and does not say what the variable is for. Readers have to trace the code to see that it keeps the tooltip for the label's title and puts it back afterwards. Give it a name that makes that role plain, with no change to the rendered output.

Render copies this.ToolTip into a local and blanks the property so base.Render emits no title on the input. The local then goes into the title attribute of whichever label gets written: the blockCheck label in BlockType mode, or the plain label with or without LabelClass. After that, ToolTip is set back from the local so the control's state does not change. The comment above already explains this save-and-restore, but the name binTool does not match it, and the meaning of "bin" is unclear. I'm renaming it to savedToolTip because it states exactly what the value is: the tooltip kept aside for the duration of the render.

This is a pure rename inside one method. Every use must change together: the declaration, the three label writes and the final restore. A missed use would not compile, so the risk is small. I am not touching the string concatenation, the escaping of the title or the order of operations. Those are separate concerns, and folding them in would make this harder to review. Since behaviour must not change, any existing rendering test should pass as it is. The useful check is that the output still has the tooltip on the label, no title on the input, and ToolTip holding its original value after Render returns, in both BlockType and non-block modes.